The ChemicalOperation form, which adds or edits a chemical substance in the project, has accumulated untidy code. The reference to the main window is stored in a field called form2, which says nothing about what it holds. The numeric inputs are turned into text and parsed back into decimals for no reason. The FormClosed handler carries a misspelled name, ChemicalOperationcs_FormClosed. One statement ends in a stray double semicolon. I want this form cleaned up so it reads clearly and is easier to maintain. Adding, updating and closing must behave exactly as they do now.

Right now ChemicalOperation keeps the MainForm passed to its constructors in a field named form2. Both constructors assign it. Kaydet uses it to work out the next Id as the maximum Id in proje.KimyasalMaddeListe plus one, and then adds the new KimyasalMadde to that list. Guncelle uses it to find the existing entry by kid and overwrite its fields. The name form2 hides the fact that this is the owning main window. Since the rest of the code uses Turkish identifiers, I'll call it anaPencere ("main window"). The field is private and only touched inside this class, so the rename stays local. I'll still search the project for form2 in case a partial part of this class refers to it.

In both Kaydet and Guncelle, the three NumericUpDown values are copied with decimal.Parse(control.Value.ToString()). NumericUpDown.Value is already a decimal, so the round trip through a string adds nothing. It also depends on the current culture being consistent between formatting and parsing. That should normally hold, since the same culture is used both ways, but it is an unneeded dependency. Assigning Value directly to TicariKonsantrasyon, Yogunluk and BirimFiyat is simpler and gives the same number. I'm assuming those properties are decimal, which the current Parse calls imply.

Another option is to leave the parsing and only rename the field. That would keep needless conversions in two places. Another is to pull the shared field-copying in Kaydet and Guncelle into a helper. That changes the structure more than this cleanup needs, so I'll leave the duplication and simply simplify each assignment.

The FormClosed handler ChemicalOperationcs_FormClosed has a stray "cs" in its name. Renaming it to ChemicalOperation_FormClosed needs the designer file updated too. InitializeComponent wires this.FormClosed to the old method name, and leaving it would break the build. The handler body, which calls PencereKapat, stays as it is. The extra semicolon after the GetKimyasalTipiSelectedIndex assignment in the edit constructor is an empty statement, and I'll remove it. Neither change alters behaviour.

For edge cases, the Id calculation in Kaydet still calls Max on the list. Max throws on an empty list, and that is true before and after this work. I'm not changing it here, but it should get a separate look. The culture handling with resM and the CultureInfo parameter isn't affected. Removing ToString and Parse only takes away a culture-dependent step; it doesn't add one.

A test should show three things. First, saving a new chemical appends an entry whose TicariKonsantrasyon, Yogunluk and BirimFiyat equal the numeric controls' values exactly, including fractional values. Second, updating an existing entry found by kid changes those fields the same way and leaves other list entries alone. Third, closing the form still runs the FormClosed handler. In practice that means the project builds, the designer's event wiring resolves, and PencereKapat still runs on close.